The Architect has an apprentice type, but nothing in the game lets a cat become one. No social lets a master offer an apprenticeship, and none lets a villager ask for one. Once an apprentice exists, it has nothing pulling it toward its master and does not follow when the master wanders off. I want players to be able to start an apprenticeship from either side through a social. After the other cat listens, the apprentice should change profession. From then on the apprentice should tend to stay near its master and help. This makes the apprentice path usable in play.

Today this setup wires the Architect and Farmer professions, their abilities, and the change-profession interactions (ChangeProfession and ChangeToProfessional, stored on tuning.ChangeProfession2). ApprenticeArchitect exists as a concept, but no asset gives an apprentice anything to do, and no social lets two cats agree to the relationship. The tuning object also has a ChaseTargetInteraction2 slot and an OfferApprenticeshipInteraction slot that the systems probably read, and nothing here fills them. So the gap is missing tuning assets, not missing behaviour classes. ChaseCharacter, ApprenticeHelpMaster, Social_OfferApprenticeship and Social_AskToBeApprentice probably already exist as component types.

For following, I register a "Follow" ChaseCharacter interaction into tuning.ChaseTargetInteraction2. I also register a "Help Master" ApprenticeHelpMaster interaction. It is set to AutonomousAllowance.Always so apprentices pick it on their own. It advertises Motive.DO_WORK at 30 with no granted value, so choosing it is driven by the work motive without directly satisfying it. MinDistanceAwayBeforeStartFollowing is 10, so an apprentice standing close doesn't constantly re-path. Rather than attaching this to every cat, I put it in ApprenticeArchitect.AddedSoloInteractions, so only apprentices get it.

For the two socials, I write a small generic helper, ApprenticeshipSocial<T>, because both need identical tuning. Each is player-initiated only (AutonomousAllowance.Never), so cats don't spontaneously rearrange professions. Each is allowed in STANDING or SOCIALIZING posture and gives a PositiveSmall relationship change. The target's side is labelled "Listen to {1.Name}". The offer social also goes into tuning.OfferApprenticeshipInteraction, presumably for code that triggers or checks it elsewhere; I should confirm that reader exists. Both socials must appear in a cat's social menu. I append them to the Socials array of the CharacterInteractionProviderComponent on CatInstance.CanonicalInstance, adding the component via With if needed. I concat onto the existing array, falling back to empty when it is null, rather than overwriting, so other content's socials survive. That needs System.Linq, plus the InteractionProvider, Postures and Relationships namespaces.

Edge cases follow from where this runs. If this setup runs more than once against the same canonical instance, the concat duplicates the two socials, so I should check that it runs only once. Whether the profession change happens after the listen step lives in the social classes, not here. Offering to a cat that is already an apprentice or a master is also the social's availability logic to worry about, not this tuning.

A test should load the assets and check several things. The canonical cat's Socials should contain both apprenticeship socials, plus whatever was there before. ChaseTargetInteraction2 and OfferApprenticeshipInteraction should be non-null. ApprenticeArchitect.AddedSoloInteractions should hold the help interaction with the 10-unit follow distance and the DO_WORK advertisement. In play, running Offer Apprenticeship on a villager should leave the villager an apprentice, and an apprentice left idle far from its master should move toward it.